When a license operation names an account SKU that has no entry in the cached SKU details, the disabled-plan loop crashes. License option state left by one operation can also carry over into the next one on the same object. Each license operation should start clean and skip unknown SKUs instead of failing.

In the disabled-plan loop I take accountSkuDetails[accountSkuId], cast it to a Hashtable, and read "ServiceDetails" from it straight away. When the SKU id is missing from that table, the lookup gives null and the indexer throws, so the whole license operation fails because of one unknown SKU. The simplest fix that keeps the loop's intent is to skip that SKU and move on to the next one. The computation "all plans minus disabled ones" has no meaning without the SKU's service details, so skipping is better than throwing or inventing an empty plan list.

clearTmpParams currently clears only tmpParameters. licenseOptionObjects, licenseAccountSkuIds and licenseOptionAzureAD keep whatever the previous call put in them, so the options for a later user can probably pick up stale entries. I clear all three together with tmpParameters. I am keeping this close to the other O365 classes, which also reset some of their license collections, though not the same ones. A test should check that a missing SKU id is skipped without an exception, and that after clearTmpParams all three license collections are empty.